When the SmartMatch popup cannot fit below its attach rectangle and flips above it, it overlaps the rectangle by 5 px instead of sitting 5 px clear of it. The flipped popup should keep the same 5 px gap above that it keeps below, so it does not cover the text it is attached to.

Right now the popup is placed at AttachRect.Bottom + 5, and then SkinnedWindow.EnsureVisible runs. If Top no longer equals that value, the code flips the popup and sets Top to AttachRect.Top + 5 - ActualHeight. That places the bottom edge at AttachRect.Top + 5, which is 5 px inside the rect rather than 5 px above it. The comment repeats the same mistake: for a rect Top of 700 and a height of 200 it gives Top 505 and a bottom at 705. The fix is to subtract the gap, giving AttachRect.Top - 5 - ActualHeight. With the same numbers that is Top 495 and bottom 695, and I'll correct the comment to match. I'm keeping the second EnsureVisible call, so a popup near the top of the screen is still clamped.

I'm keeping the flip test as it is. It compares Top with Bottom + 5 using exact equality, which I leave alone. A test should pin down that the flipped popup's bottom equals AttachRect.Top - 5 whenever the flipped position fits on screen. It should also pin down that the unflipped case still puts Top at Bottom + 5.